The video form fails when it runs on Mono, where user32 is not available. Opening the form throws while registering the global Ctrl+B and Ctrl+V hotkeys, and closing it throws while unregistering them. Because of the error on close, the automatic backup is never written. The form should open and close normally there. Ctrl+B and Ctrl+V should still work whenever the form itself has focus.

In Load, frmVideo calls RegisterHotKey on MDIform.Handle with IDs 2 and 3 for Ctrl+B and Ctrl+V. In FormClosing it calls UnregisterHotKey with the same IDs before AutomatischesSpeichern. Both calls are P/Invokes into user32. Without that library, the calls fail with EntryPointNotFoundException. The throw in FormClosing matters most, because it skips the backup. The throw in Load stops the rest of the setup, starting with the Bilddirectory handling. The existing comment already says KeyDown handles these keys when this form has focus, so losing the global hotkeys only costs the out-of-focus case.

I'll wrap each pair of calls in a Try that catches EntryPointNotFoundException only and does nothing in the handler. I'm not using a general catch, so unrelated errors still surface. I'm also not adding a platform check, because the exception handles exactly the missing-entry-point case. DllNotFoundException could also occur if the library itself is absent, and I still need to check how the Declare behaves under Mono.

A test should show that closing the form on Mono still writes the backup. It should also show that Ctrl+B and Ctrl+V still work through KeyDown when the form has focus. Other forms that register hotkeys probably need the same guard.